The face-extract command mode still refers to selection, validation and notification enum members by names that no longer match the current enum definitions. This file has to move to those definitions too, so that the project builds consistently. Its behaviour must stay the same. Hovering should pick only faces and refresh shading. Clicking faces should add to or toggle the extract command's external selection. Accepting should notify downstream commands and leave the command as the only selected object. Users should see no difference in picking, highlighting or selection after the update.

Right now this mode's hover handler calls brepOp.Pick with IwSubObjectFilterType.FilterFaceEntryType and then invalidates the operand with ValidationTypes.RenderSimple. The click path selects each face with SelectAction.Add or ToggleSelection, then invalidates ExtractCommand with ValidationTypes.UpdateCommandInfo. On accept it calls NotifyForward(Notification.PropertyChanged) and then Select(theCommand, SelectAction.Only). Those member names follow the older enum naming. The other command modes and top-level objects are moving to the current names: Face for the filter, Shader for repaint-level invalidation, AddToSelectionList and ClearSelectionListFirst for selection actions, and InvalidateAll for forward notification. This file has to follow, or it probably stops compiling against the updated enums.

I map each member to its counterpart rather than redesigning anything. Only brings back a selection list with just the command in it, which is what ClearSelectionListFirst does. The other mode uses the same replacement for a plain Select. Add becomes AddToSelectionList, matching the Shift-click path elsewhere. PropertyChanged goes to InvalidateAll, the same target used for the old COMPLETE_CHANGE notifications. That is a broader notification, so downstream commands may re-evaluate more than before. I accept that for consistency with the sibling mode. UpdateCommandInfo has no direct equivalent, so it maps to ValidationTypes.None. That may make the ExtractCommand.Invalidate call effectively a no-op. I still need to check whether UpdateAllCommandSelectionLists already refreshes the command info the UI depends on.

Any other reference to these old names in files not yet touched also needs updating. A test should pin down four things. Hover over a brep highlights only faces, and only when GetActiveExternalSelectionIndex is 0. A plain click adds faces to the existing selection. The toggle option removes an already-selected face. After accept the command is the sole selected object and downstream commands get notified. It should also confirm that the command panel reflects the updated face selection after a click, given the weaker invalidation.